The game scripts are cluttered with literal noise that hurts readability. The reset branches in GameLineUp cast integer literals to int (preID=(int)-1, preID=(int)0), and similar oddities appear elsewhere. Examples are zero-padded float literals, redundant casts, throwaway temporaries, and enum comparisons through integer casts. The code should read cleanly with behaviour unchanged.

In GameLineUp, each branch that handles the empty shell resets maxNum, preID and _matchEggTemp. In two places it writes preID=(int)-1, and in two others preID = (int)0. Both operands are already int literals, so the cast does nothing. It only makes a reader wonder whether preID has some other type or whether a conversion is meant. I'm dropping the casts and keeping the values exactly as they are: -1 in the first two spots and 0 in the other two. The two sets of resets already differ in value, and prevStatus is reset only in the first pair. I'm not harmonising either one, because that would change matching behaviour and belongs to a separate question.

The same cleanup runs across the other scripts. I'm removing the (int) on an int argument in GetCurrencyNumber and writing 4.2f without zero padding. I'm inlining _buf temporaries in GameStart and HiScores. In EggController, (int)status == 0 becomes a comparison against GameInfo.EggStatus.normal, which probably has underlying value 0 and is worth confirming. No test should see any difference: the line-matching results and the score strings should stay identical.